The shared data-access layer exposes the application's main database connection under several different names (Con, db, Connection), and its helpers are being consolidated under new names. The sequence counter code still calls the old ones, so it no longer matches the rest of the layer. It should read and write its counters through the single main connection, using the consolidated helpers, with no change in behaviour. Counter lookups, updates and first-time inserts must keep working exactly as before.

Today SequenceCounter talks to the database through DBIO.Con in four places. It reads a value with GetLongByQuery. In UpsertCounter it checks for the pair's row with FindId and then either updates that row with UpdateRows or inserts a new one with InsertRow. Other classes reach the same connection as DBIO.db or DBIO.Connection, and the layer is being unified on DBIO.MainConnection. The row-insert helper is also moving to the name UpdateTable. The same renames are going through DbRecord, JobStore and RecordEditorDialog, so this file has to follow or it will fall out of step with them.

The work is mechanical. Every ref DBIO.Con becomes ref DBIO.MainConnection, and the InsertRow call becomes UpdateTable with the same table name, PropertyBag and silent flag. It still returns a bool, so UpsertCounter's return value stays the same. GetLongByQuery, FindId and UpdateRows keep their names and only take the new connection. I am not changing the counter logic, the filter building or the string table lookups. I will probably grep the project for any remaining Con, db or InsertRow uses, since other files are being renamed in the same pass.

A test should pin down the three paths. A read of an existing counter returns its stored value. An upsert on a missing pair inserts a row holding the given amount. An upsert on an existing pair updates exactly one row, so the call returns true only when UpdateRows reports 1. It should also confirm that all of these go through MainConnection.